When the game connects to or disconnects from the GM, the game-session view updates its completion display while it still holds the GUI write lock. This risks deadlocks or UI stalls. The state flag should still be updated under the lock, but the display update should happen after the lock is released.

Right now HandleGameConnectedToGM sets _isGameConnected and calls DisplayCompletionState inside _guiLock.ExecuteWithWriteLock. The disconnect handler does the same, passing false. DisplayCompletionState probably touches UI elements, maybe through a dispatcher, and it may take _guiLock again or wait on the UI thread. If the UI thread is at the same time waiting on _guiLock, the two block each other. Even without a deadlock, the write lock stays held longer than it needs to. I still need to check what DisplayCompletionState actually does to confirm this.

My fix keeps the mutation of _isGameConnected inside the lock. For the connected case I also read AssignedPlayerData != null inside the lock and store it in a local, so the decision is based on a consistent snapshot. Then I call DisplayCompletionState with that value once the lock is released. The disconnect case only needs the call moved out of the lock, since its value is the constant false.

One edge case: another thread can change state between releasing the lock and the display call, so the display can briefly be stale. That is acceptable, because the next event updates it again. A test should check that DisplayCompletionState runs without the write lock held, and that it receives true only when AssignedPlayerData was set at connect time.